Game events are still fired through the old EventId identifiers in many call sites, including the coupon request's loading-cover show and hide. Every sender should go through the single project-wide game event set instead, so senders and listeners agree on one definition and the old set can eventually go away.

In the coupon request, the send path fires ShowLoadingCover with true before posting to "coupons/me". OnGetCompleted fires it with false before HandleError runs, so the cover clears on both success and failure. Both calls name EventId.ShowLoadingCover. Call sites elsewhere use the same identifiers, one qualified as ELNONEX.Event.EventId and one as EventManager.EventId. I am moving them all to EGameEvents. This file only needs the two ShowLoadingCover references changed. The argument and the ordering stay as they are.

The risk is a listener still keyed on an EventId value while the sender moves to EGameEvents. The numbering may differ between the two, and SendEvent sometimes takes an int cast. Subscribers therefore need to move in the same pass, and I should check that EGameEvents defines each member used. Not every name maps one to one: UIOnDrop becomes DropHandler_OnDrop. A test should confirm the loading cover still appears and then hides on both a successful and a failed coupon request.